In the system configuration screen, the "sample direct transmit" and "sample auto-communication" options are controlled by the wrong permissions. Direct transmit follows the general modify-configuration permission, and auto-communication follows the result-audit permission. So anyone who can audit results can change auto-communication, and the dedicated permissions an administrator assigns for these two settings have no effect. The screen also still uses the old name for the "auto-communication off" state, which the shared definitions have since renamed. Each option should obey its own permission, and the screen should build against the current shared definitions.

Today every permission decision on this screen for these two settings reuses an unrelated code. SaveDirectTransmit, IsDirectTransmitChanged and the permission refresh for chkDirectTransmit all call UserService.Validate with AuthCode.ModifyConfiguration. SaveAutoComm, the second auto-communication save routine just after it, and the refresh that enables cbxCommAfterAudit all call it with AuthCode.AuditResult. The shared permission set now has dedicated codes for these two settings, SetsServerDirectTransmitState and SetAutoComm. Because the screen ignores them, granting or revoking them does nothing, and audit rights silently carry the power to switch auto-communication.

The off state of AutoCommType is now AutoCommClosed rather than NotAutoComm. That is the same kind of shared-definition update the neighbouring forms are taking on: ColorPosition moves to TextColor and BkgdColor, the statistic types to Monthly and Custom, the language to Chinese, and the shortcut field to Sender. So this file has to use the new name in three places: the default value in SaveAutoComm, the default in the change-detection routine that builds isAutoComm from cbxCommAfterAudit and cmbAutoCommType, and the load code that sets cbxCommAfterAudit.Checked when the queried type is not the off state. The meaning stays the same. An unchecked box still maps to the off state, and a checked box still picks AutoCommWithoutAudit for index 0 and AutoCommAfterAudit otherwise.

I want one permission per setting, checked the same way everywhere that setting is touched. The doc comments already promise that SaveDirectTransmit and IsDirectTransmitChanged agree. If I switched the save but not the change check, a user with only one of the two permissions could see a reported change that then silently saves nothing, or the reverse. The same goes for the auto-communication pair and for the Enabled state of cbxCommAfterAudit, whose inline comment says it uses the same permission SaveAutoComm checks. So I am replacing the code at every call site, not adding a second check beside the old one. I am also updating the doc and inline comments that name the permission so they stay accurate.

The no-permission behaviour does not change: both save routines set isSuccess to true and return without saving, so Save as a whole still succeeds. chkDirectTransmit is still forced invisible right after its visibility is set from the permission, so in practice only the save and change-detection paths are affected for direct transmit. Anyone who had AuditResult but not SetAutoComm now finds the auto-communication box disabled. Anyone with SetAutoComm but not AuditResult gains it. Role setups probably need a look, so existing operators do not quietly lose access.

Beyond this file, every other reference to AutoCommType.NotAutoComm and to the old enum members in the other forms has to move to the new names, or the build breaks. I should search the whole client for the old names instead of relying on the compiler one form at a time. Whatever server side reads the saved auto-communication type probably also needs checking, to confirm it expects the renamed value.

A test should pin down that, for each setting, the save, change detection and control enabling all follow the dedicated permission and not the old codes. It should show that a user holding only AuditResult cannot change auto-communication, and that one holding only ModifyConfiguration cannot change direct transmit. It should confirm that without permission the save reports success and writes nothing, and that an unchecked auto-communication box loads and saves as the off state.